Loading parameter group definitions breaks in two situations. If a group name is shorter than two characters, the load aborts. If two groups become identical once their trailing two-digit index is stripped, the dictionary insert fails on a duplicate key. Either way a whole configuration fails to load. Short names should be kept as they are, and stripping the index should never produce a clash.

Right now every group name has its last two characters passed to int.TryParse through Substring(name.Length - 2). For a name of length zero or one that call throws, and the surrounding catch swallows it, so the group is lost or the whole parse is cut short. When the suffix parses, it is cut off unconditionally. Two groups such as "Motor 01" and "Motor 02" then both become "Motor", and totalParameter.Add throws on the duplicate key. I'll guard with name.Length >= 2 and strip the suffix only when no group already in buildInGroup has the trimmed name.

This check runs against groups added so far. The second of "Motor 01" and "Motor 02" therefore keeps its full name instead of being merged, which avoids the key clash without renaming the first group after the fact. I could catch the Add exception instead, but that would silently drop parameters. The same stripping logic sits in the other parsers, which need the identical guard. A test should cover a one-character name, a pair sharing a base name, and a suffix that collides with an existing unsuffixed group.